Students on the school home menu have no way to reach the Galravo hub where study status is shown. Members shown the school demo also land on the real assessment and revision-test pages rather than the demo versions. The menu should open the hub and route demo members to demo pages.

The menu-tap handler in Home switches on the tile key. "Report" pushes ReportCard, "Assessment" always pushes AssessmentHome, "Revision" always pushes RevisionTestReportPage, and "AboutGalravo" opens a browser. The school menu list is gaining a "Home" tile labelled Study Status that is meant to open GalravoStudentHome. The handler has no case for that key, so the tap would do nothing.

I'll add a "Home" case that goes through Shell.Current.GoToAsync(nameof(GalravoStudentHome)) instead of pushing a new instance. That depends on a route being registered under that name, which I still need to check. For "Assessment" and "Revision" I'll branch on App.Member.ShowSchoolDemo and choose DemoAssessment or DemoRevisionTest. This matches the same demo check being added to GalravoStudentHome's activity buttons. A test should confirm that each key opens the right page for members with and without the demo flag, and that the Home tile reaches the hub.